On the results screen, the retry price label sits too low. It crowds or overlaps the Retry button beneath it, so the coin cost is hard to read. The price should sit clearly above the Retry button and stay horizontally aligned with it.

The screen builder places the "RetryPrice" node at (150, -160). The RetryButton mesh button is centred at (150, -190) and is 80 units tall, so its top edge is at -150. That puts the price label's anchor 10 units inside the button's top band, and the coin text draws over the button. The fix is to move only the label up to y = -130. That is 20 units above the button's top edge, and the x stays at 150 so it remains centred on the button.

I could move the button down instead. But the ExitButton shares the -190 row, so moving one button would break the row's symmetry. Shifting the label is the smaller change. The text's own height and anchoring probably affect how much gap shows, so this needs a visual check. It should confirm the label clears both the button and the Medals block centred at y = 80.